Saving a customer's basic data with the "お知らせ郵送OK" (mail DM OK) checkbox ticked or cleared puts a wrong value into YUSOU_DM_FLG. It should store the numeric flag the column expects, so the mailing preference is saved correctly.

The UPDATE statement in frm顧客基本データ is built by string concatenation. Most fields go through oclsStr.StrChange or ToSqlNumber. YUSOU_DM_FLG instead appends chk_お知らせ郵送OK.Checked directly. In C#, concatenating a bool gives "True" or "False", so the SQL reads "YUSOU_DM_FLG = True". The database probably treats that as an unknown column or identifier rather than a value, so the update fails or does not store the preference. The column is probably an integer flag.

The fix is to convert the bool to a number before concatenating. The project already has global.getBool_to_Int, and calling .ToString() on its result keeps things consistent with other flag handling. That is better than an inline ternary. Quoting the text with StrChange would store the strings "True"/"False" and break any reads that compare against 0/1. Reading the flag back into the checkbox probably assumes 1 means checked, which is worth a quick look. A test should save with the box checked and unchecked and check that the column holds 1 and 0.